Clearing the ticket list is unreliable. The preview, the totals and the update notification can run before the items are actually gone, so listeners may see stale data. Separately, when more than two matching web-form items exist, merging them leaves leftovers and quantities are miscounted. Clearing and merging should both leave the list, totals and subscribers consistent.

In ClearItems, only base.ClearItems() is dispatched through MainThread.BeginInvokeOnMainThread. Setting Preview to null, calling UpdateTotals and publishing TicketListUpdateMessage on the hub all run straight away on the calling thread. Because BeginInvokeOnMainThread probably queues the clear instead of running it at once, totals may be computed over the old items, and subscribers may be told the list changed before it has. I'll move all of that work into the same main-thread lambda so it runs after the clear, in order. That also keeps the UI-bound state off background threads. Callers that expect Preview to be null right after ClearItems returns need a look.

In the merge path of Update, the summed quantity goes to sameWebformItems[1] and only sameWebformItems[0] is removed. With three or more matches, the extras survive, and their quantities get counted twice. Instead, I'll keep the last match, give it the sum, and remove every earlier one. Tests should pin down that three duplicates collapse to one item holding the total, and that after a clear the totals and the published message match an empty list.